The nested object space constructor casts the parent unit of work's ObjectSpace to IObjectSpace before reading TypesInfo. That cast does nothing and adds noise. Drop it, as is being done with other redundant interface casts across the codebase, so the code reads plainly and behaves exactly as before.

Today the ElrivioNestedObjectSpace constructor passes ((IObjectSpace)parentUnitOfWork.ObjectSpace).TypesInfo to the base constructor. The same cast on ParentElrivioObjectSpace is already being removed elsewhere in this class, for GetObject and SetModified. That suggests the object space type exposes these IObjectSpace members directly, and probably implements the interface implicitly, so the cast only adds clutter. I drop it and read TypesInfo straight off parentUnitOfWork.ObjectSpace. Everything else in the base call stays as it is: the XpoTypeInfoSource, the 0, and the new ElrivioNestedUnitOfWork.

One thing to watch is explicit interface implementation. If TypesInfo were implemented explicitly, or hidden by another member with the same name, removing the cast would fail to compile or bind to a different member. The compiler catches the first case. For the second, I still need to check whether the concrete type declares its own TypesInfo. A test should confirm that a nested object space shares the parent's TypesInfo instance.